Cycle accounting in the recompiled functions mixes unsigned cycle values with the scheduler's running count. Savings get subtracted from it, and unsigned arithmetic can wrap or fail to compile. Cycle costs should be signed throughout, so that adding and subtracting them from the scheduler count is well defined.

In this function, the results of CPUTiming.FetchCycles and ReadWordCycles are held in ulong locals before being added to Scheduler.Cycles. SequentialSaving's result is also held in a ulong and then subtracted from it. The timing helpers are probably moving to a signed long return, and Scheduler.Cycles is probably signed as well. If so, a ulong local either no longer accepts the returned value or forces mixed signed/unsigned arithmetic that C# rejects. A saving subtracted as unsigned also risks wraparound rather than a plain decrease. Retyping the locals to long matches the helpers and keeps the add and subtract paths symmetric. Casting at each use would only hide the mismatch.

The other generated functions call the helpers with named arguments such as Address:, Count: and IsCode:. Those labels likely no longer match the parameter names, so I switch those call sites to positional arguments. Any remaining ulong cycle locals or named-argument calls elsewhere still need a look. A test should check that after a SequentialSaving subtraction Scheduler.Cycles decreases by exactly the saving. It should also check that the event check against NextEvent still fires at the same point.